The RMA document list no longer compiles. It still refers to the logged-in user through `Users`, to RMA line items through `RmaPosition`, and to the main window through `MainForm.m`. None of these match what the rest of the project now uses. Other forms, such as the repair form and the configuration form, are being moved onto the same names at the same time. This file has to follow them so the application builds again. The list, the delete action and the "Przyjęcie ZN" tab must behave exactly as before.

This class loads the ZN/RMA document list. It reads the service short code from `serwisy` for the current user's `id_serwisu`. It builds the list query, adding an `id_serwisu` filter unless the user's service is 1. It then runs extra logic only for service 1. Deleting a document removes the grid row and, when the id is positive, deletes all of its positions. Accepting a new ZN opens a tab under the currently selected tab of the main form. All of these paths go through identifiers that the rest of the codebase no longer agrees on. The current-user helper is reached as `uzytkownicy` elsewhere, for example `uzytkownicy.UserInfo` and `uzytkownicy.idu` in the repair and config forms. The RMA positions class is probably `pozRMA`. The main form singleton is probably exposed as `MainForm.Instance` and not `m`.

The fix is a straight rename at each call site: `Users.UserInfo` becomes `uzytkownicy.UserInfo`, `new RmaPosition()` becomes `new pozRMA()`, and `MainForm.m.tcMain` becomes `MainForm.Instance.tcMain`. I could add aliases such as a `Users` wrapper, but I'd rather not. The neighbouring files are moving to the same names directly, and a second name for the same thing would just drift again. The SQL text, the `!= 1` and `== 1` service checks, and the `i > 0` guard before `DeleteAll` all stay exactly as they are. I'm only changing what the symbols resolve to.

I should still confirm that `pozRMA.DeleteAll(int)` exists with the same meaning. I should also confirm that `MainForm.Instance` is set before this form can open a tab, because a null there would only show up at runtime. Since `system.NewTab` now has an optional parent, passing the selected tab explicitly is still valid. A test should check two things. A user with service 1 sees documents from all services, and any other user sees only their own. It should also check that deleting a saved document clears its positions.